The task files in xPT4AFunc still call SetTestCount and the other data helpers through xPT4TaskMakerNET.xPT4TaskMakerNET. They also refer to the PABCSystem helpers in inconsistent ways. These should go through the PT4.TaskMaker entry point, and PABCSystem should be referenced consistently, so the task files build against the current libraries.

This file holds TaskA23 and the task just above it. Each one generates three data sets and then calls xPT4TaskMakerNET.xPT4TaskMakerNET.SetTestCount(3). The rest of the partial class xPT4AFunc is moving to PT4.TaskMaker for DataN, ResultN, ResultB and SetTestCount. Those sibling files also drop xPT4TaskMakerNET and the old g namespace and reach the helper class as PABCSystem.PABCSystem. If this file keeps the old qualified name, it probably stops compiling once that reference is gone. I'll switch both calls to PT4.TaskMaker.SetTestCount(3). The argument stays 3, which matches the three data sets each task builds. I'll also add the alias g = PABCSystem, so any g.PABCSystem-style reference resolves the way it does in another sibling file.

I'm keeping the fully qualified PT4.TaskMaker form rather than a using static import. The surrounding task files are written that way, and it leaves GenDataF2 calls unambiguous. What still needs a look is that every partial-class file ends up with consistent aliases. One file aliases PABCSystem to the class, while another aliases it to the namespace. A build, and a check that each task still reports three tests, should confirm nothing regressed.